The rule for which way to go on from a road (straight ahead, else another open way that isn't back) is written out separately for the player car, the criminal autopilot and the coin rows. The copies can drift apart. I want one shared rule in the navigation code that all three follow, and coin rows should keep stopping at dead ends.

CoinsManager lays its coin row along the roads in City mode with its own private GetWayOn. That method goes straight on if open, else takes the first open way that isn't back, else returns None, and None ends the row. CarController and CriminalsAutopilot each carry a near copy, and those copies also allow a preferred turn and a U-turn at a dead end. I'm moving that logic into NavigationController.GetWayOn, with an optional preferred direction and a back fallback, and deleting the private copy here.

The catch is that the shared method returns back when it is the only open way. The car needs that, but a coin row must not fold back on itself. So in the caller I treat back the same as None and break. The old behaviour stays, and the shared rule doesn't get a coin-only flag. I still need to check two things: that the shared `directions` iteration order matches the old N-to-W doubling loop, and that IsOpen handles Direction.None when no preference is given. A test should pin down that a row stops at a dead end, and that at a junction without straight-on it bends the same way as before.